The class that writes source and receiver settings into a MetaTrader terminal's MQL Files folder still uses the old names for the trading-platform values, the settings-file keys and the log category. The rest of the library is moving to a single, consistent naming scheme, so this class falls out of step and will likely stop building once the old names go. Its log lines also sit under a generic schema category, which makes settings-update activity hard to filter. I want this class aligned with the new naming, with no change in what it writes or where.

Today this config action does three things for a source or receiver expert. PerformAction logs which terminal it is handling and writes settings to both the data folder and the install path. The update routine picks MQL5 when the expert's platform is the MT5 value and MQL4 otherwise. It resolves the settings file name from Const.GetFile using a master or slave scheme key, depending on whether _type is "Source". It then creates the settings file, fills it through WriteData, and drops an update-flag file so the add-on reloads. GetPathToFileInMqlFolder and CreateUpdateSettingsFile support this. Every log call along the way uses LoggerTag.SCHEMA.

The problem is naming, not behaviour. The library is being renamed across the board. The neighbouring code already uses TradingPlatform.Mt5Terminal, EaType.MtSource and MtReceiver, ConstFile.SourceConfig_XML and ReceiverConfig_XML, and per-area log tags such as MT_Installation, MT_Utils and MT_SettingsProblems. This file still refers to TradingPlatform.MetaTrader5 and MetaTrader4, ConstFile.FILE_Scheme_Master and FILE_Scheme_Slave, and LoggerTag.SCHEMA. Once the enums and constant tables are renamed, these references probably no longer resolve. And even if SCHEMA survives, it lumps settings-file writing in with unrelated output.

So I am making a mechanical rename that keeps meaning. Every SCHEMA log call here, both Info and Error, becomes LoggerTag.MT_UpdateSettings, so all settings-update activity lands under one category that matches what the class does. The platform check compares against Mt5Terminal. The default value of CreateUpdateSettingsFile's tradingPlatform parameter becomes Mt4Terminal, keeping the same "MT4 unless told otherwise" default. The file keys become SourceConfig_XML for "Source" and ReceiverConfig_XML otherwise. That is the same pairing the settings-problem checker now uses when it reads these files back, and it matters: if the writer and the checker resolved different keys, the checker would look for a file the writer never produced.

I considered keeping SCHEMA and only fixing the identifiers that would break the build. But every other area is getting its own MT_ tag, and leaving this one behind would defeat the point of filtering by area. I also considered a central alias that maps the old names to the new ones, but that keeps two vocabularies alive, and the rest of the codebase is clearly switching outright.

The edge cases need to stay exactly as they are. Any platform other than the MT5 value still falls through to MQL4, so the comparison must remain an equality against the single MT5 member. An empty mtPath still returns early. An empty config path from GetPathToFileInMqlFolder still logs and returns. A missing MQLn directory still logs an error and yields an empty string. The message texts themselves stay the same, including "is not exist", so only the category changes. The local _LogError helper in the IOException handler needs the new tag too. Beyond this file, I still need to check that LoggerTag, TradingPlatform and ConstFile actually define the new members, and that any callers passing a platform explicitly are updated.

A test should pin down behaviour, not names. An MT5 source expert should get its settings written under MQL5/Files using the source config file name. An MT4 receiver should get the receiver file under MQL4/Files. The update flag file should be created after the write. Calling CreateUpdateSettingsFile without a platform should behave as MT4. It is also worth asserting that these log entries appear under the settings-update category.